The UserSettings properties MyBrametoEmailAddress and MyBrametoPassword are being renamed to MyTbdEmailAddress and MyTbdPassword. Every place that reads them needs to follow the rename so the project still compiles, and the stored settings must still load the signed-in user's email and password.

In the settings service, QuadaDorEmailColumn and QuadaDorPasswordColumn are built with TableColumn.Factory from lambdas that point at userSettings.MyBrametoEmailAddress and userSettings.MyBrametoPassword. Once those properties are renamed on UserSettings, these lambdas stop compiling. The Atlas library code that stamps ownerEmailAddress reads the same property, so it must follow the rename too. I am only retargeting the lambdas and leaving the field names alone. The QuadaDor prefix no longer matches either the old or the new property name, and it is unclear where it comes from, but renaming the fields would only add churn.

The risk worth checking is storage. TableColumn.Factory probably gets the column name from the property. If the property rename changes the SQLite column name, existing settings databases would stop matching unless a column attribute keeps the old name or a migration exists. I still need to check how UserSettings maps its columns. A test should open an existing settings database and confirm the email and password still load through these columns.